The room-definition command leaks its settings window. Each time the command starts, a new settings form is created over the old one without being released. The form also stays alive after a successful finish. Separately, arc length labels for dimension text need the arc's length string prepared before the line info loop. Windows handles should not accumulate over a long CAD session.

The command's initialisation sets `_modePlus` to false and then assigns a fresh `frmCmdRoomDefine` to `_roomDefine`. It never disposes whatever instance was there before. The method that calls `DispRoomDefine` also returns `retc` and leaves the form alive, so each run probably holds on to a WinForms form and its handles. I'll dispose any existing `_roomDefine` before constructing the new one. After the switch, when `retc` is true and the form exists, I'll dispose it and null the field. Disposing only on success keeps the form usable if the operation fails and the user keeps interacting. Nulling the field stops a later start from disposing the same form twice, though a second Dispose is usually harmless anyway. Other code that touches `_roomDefine` after a successful return would now find it null, so those paths still need a look.

In the arc dimension code, `buf` should hold the arc length before the `_tmpLineInfoAry` loop. That is `CommonFunc.GetArcLength` divided by 1000, formatted to 2 decimals. A test should run the command repeatedly and check that form instances get disposed. It should also check the arc label value.